In the machine utilities, the loops that read the CPU's ProcessorId and the first disk's SerialNumber call their loop variable `share`. That name fits neither a processor nor a drive. It should be renamed to say what each loop iterates, so the code reads clearly. Behaviour must not change.

Both helpers query WMI through a ManagementObjectSearcher, one on Win32_Processor and one on Win32_DiskDrive. Each takes the first result, breaks, and returns the value. The processor helper reads ProcessorId with ToString, and the disk helper reads SerialNumber through Convert.ToString. Both loops name their variable `share`, which makes the code look as if it is about network shares. I'll rename them to `processor` and `drive`. This fits the wider clean-up elsewhere, such as `showFalg` becoming `showFlag` and `uuid_`/`duid_` becoming `cpuId_`/`diskId_`.

This is purely a rename inside each loop scope, so nothing outside these methods needs to change. I keep the conversion calls exactly as they are. The processor path would still throw on a null ProcessorId, while Convert.ToString quietly returns an empty string for a null serial. Rewriting those loops is tempting, but it could subtly change results, so I leave them alone. A test only needs to confirm that both values match what they returned before.